Choosing a skin and tapping Play should lead through the StartGame scene into the main game, with every tile drawn from the chosen skin's image set. The generated main game scene is missing part of the setup that the game expects on its map object, so this flow is not reliable today. The tests should also cover the transition and the score bar's count-up on the game-over screen.

The skin test currently taps Play, waits 2 seconds and checks that all tiles come from "Images/item2/". That wait hides which scene the game is in along the way. I'll split it: after 0.9 seconds the engine should report "StartGame", and after one more second the tiles should use the item2 sprites. The fix is in `Scenes.MainGame`. It creates the "Map" object with only `MainMap`, then locates that component again with `Object.FindObjectOfType`. `DifineVar` probably holds shared state the map relies on, possibly the chosen skin, and it is never added there. I'll keep the created object, add `DifineVar` to it before `MainMap`, and use the component that `AddComponent` returns instead of searching the scene for it.

On the game-over screen, I'll also assert that after 1 second "ScoreBarDigit2" still shows "Images/BAR_SCORE/0". The existing check after another 1.5 seconds then shows the final 0,1,2,4,0. Together these pin down that the digits count up over time instead of appearing at their final values at once.